The preliminary streak bar goes blank whenever it repaints without a property change first, for example after a resize or a system invalidation. The bar should keep showing its line on every repaint as long as its data is valid, so it doesn't vanish while on screen.

Right now CanvasViewBar_OnPaintSurface clears the canvas on every paint. It only draws through DrawLineOnCanvas when ShouldDrawTheControl is set, and after drawing it resets that flag to false. So the flag works as a one-shot trigger, and only a property change with valid data sets it again. Any other repaint, such as a resize, a layout pass or an OS-driven invalidation, clears the surface and draws nothing. That is why the bar disappears.

The fix is to stop disarming unconditionally and set the flag to IsDataValid(this) after drawing. While the data stays valid, later repaints keep drawing. If the data has become invalid, the flag drops and the bar stays cleared. I prefer this to removing the flag entirely because it keeps the validity gate in place. It also keeps property-change arming as the way to start drawing, and it updates the summary comment to match.

One thing still needs a look: whether property setters ever clear the flag on invalid data. If they don't, the post-draw recheck is what catches that case. A test should show that a second paint with no property change still draws the line, and that a paint after the data goes invalid leaves the canvas blank.